The sign-in screen shows a username and password form, but signing in with it does nothing. Tapping sign in, the login help link or the create-reservation link has no effect, and "remember me" is neither saved nor restored. Customers need this form to work. It should check the input and sign them in. It should remember their credentials on this device when they ask, and forget them when they don't. After sign-in it should take them to the right place: the main screen normally, the vending machine for a reservation not yet picked up, or the trip dates if the return date has passed. During maintenance it should show the maintenance screen.

Right now the activity only sets up the action bar in OnCreate and holds the static Auth. Its summary still talks about Google or fingerprint sign-in. None of the controls in the layout are hooked up. The button, the trouble-login text, the create-reservation text and the remember-me checkbox are all inert. Nothing reads or writes the credentials that RealmWrapper can already store. I need to wire these up and write the sign-in flow itself, so the screen does what its layout promises.

For the views I'll follow the lazy-property style used elsewhere, with the field filled from FindViewById on first access. CurrentCustomerInfo gets the same treatment, taken from VtpApp.Locator. The layout ids for the password field, the checkbox and the trouble text have to exist in the generated resources. In OnCreate I prefill the username and password, and tick the checkbox, only when RealmWrapper.RememberUserCredentials() says they were saved. When sign-in succeeds, a ticked box saves the flag, username and password. An unticked box deletes all three, so unticking really forgets them. The login-help screen leads back to a fresh sign-in screen, so I finish this one when opening it. Otherwise the user would stack two sign-in screens. Create reservation just starts RentalAgencyRemainderActivity.

The click handler checks things in a fixed order. If NetworkConnectivity.IsOnline fails it returns quietly; that helper probably tells the user itself, which I should confirm. Next come a blank-field toast, then a CommonValidations.IsValidLoginUsername toast. Only after that does it show the HUD and call VtpSignIn.AuthenticateAsync. I'd rather reuse VtpSignIn than call the data access layer directly, because the request building already lives there. A null or unsuccessful response dismisses the HUD and shows the server message, falling back to LoginTrouble. On success I store LoginGuid and set the sign-in type, user type, account info and username and password on the customer. For a normal account I load the alerts and open BottomNavActivity with FromLoginScreen and HasActiveTrip. HasActiveTrip is derived from the account summary's reservation status compared with Constants.ActiveReservationStatus. Then this screen finishes.

When IsEnrollment is true, the customer has a reservation but no trip underway. Here I fetch the trip status and record the short trip id. The end-date comparison uses DateTime.Now.EasternTime(). If the estimated end date is earlier than that, a modal offers TripInfoScreenActivity, opened with the Fromlogin extra so the dates can be updated. Otherwise LocateVmActivity opens. Both go through StartActivityForResult with the BaseIdActivityForResult codes, so this screen stays alive to receive the result. A failed status call shows a toast and leaves the user here.

Maintenance is the one case that needs work outside this file. VtpSignIn swallows every exception around LoginAuthAsync, so a MaintenanceException never reaches the screen. I'll narrow that catch with a filter so MaintenanceException passes through, and catch it here to call ShowMaintenanceActivity. Any other exception dismisses the HUD and shows LoginTrouble. While checking the hand-off to BottomNavActivity, I noticed it clears its extras before reading TOFRAGMENT and TOFRAGMENTMESSAGE, so those always fell back to home_page and null. I'll move those two reads above the ReplaceExtras call and trim the comment that described the old behaviour.

Tests should cover the following. Saved credentials prefill the form and tick the box. Signing in with the box unticked removes all three stored values. Blank or invalid input never calls the API. An unsuccessful response shows its message. IsEnrollment routes to the trip dates when the end date has passed, and to the vending machine otherwise. A maintenance error from login now reaches the maintenance screen instead of being swallowed. BottomNavActivity honours a TOFRAGMENT extra.